Reading from a device connection ignores the failure code that `Read` returns (-1). `ReadLine` then spins for ever on a dead or short connection, and `ReadByte` returns a stale zero as if it were data. Both should stop and raise `DeviceCommunicationException` when a byte cannot be read. Separately, the linearity correction in `Uncorrected` throws when the requested power equals the constant coefficient of a cubic fit. The answer there is simply 0, so it should return 0. The tests should pin down both behaviours.

At the moment `ReadByte` and `ReadLine` on `CommunicationInterface` call `Read(buffer, 1)` and throw away the result. When a connection runs dry, `ReadByte` returns whatever is left in its fresh buffer, which is 0. `ReadLine` keeps looping because no LF ever arrives. The fix is to check that `Read` returned exactly 1 and otherwise throw `DeviceCommunicationException`, and to document that exception on both methods. Checking for "not 1" instead of "equals -1" also covers a read that returns 0 bytes.

To test this I need a connection that serves a fixed string and then returns -1. If I only returned -1, a regressed `ReadLine` would hang the test run. So after 100 failed reads the fake throws `TimeoutException`, and a loop turns into a visible failure rather than a stall. With "abc\r\nd\re", `ReadLine` gives "abc" because the CR before LF is dropped, and `ReadByte` gives 'd'. The next `ReadLine` consumes "\re" and must then throw instead of returning a partial line. A final `ReadByte` must also throw.

In the cubic branch of `Uncorrected`, d is the constant coefficient minus the requested power. It is currently rejected with `ArgumentException` when it is zero. But d equal to 0 means x = 0 solves the equation, so returning 0 is correct and avoids the division trouble that Cardano's substitution would otherwise hit. The existing test with coefficients {1, 1, 0, 0.01} and a request of 1 has to flip from expecting a throw to expecting 0f. The zero-cubic-term case with coefficients {1, 1, 1, 0} still throws, and that assertion stays as it is.